In the ID3v2 frame-reading code, the local variable and the AddFrame parameter are both named Flags. That is the same name as their type, FrameFlags, spelled differently, and almost the same as the type name itself. Anyone reading the code can easily mistake a value for a type. Rename them to a lowerCamel name that clearly marks them as values. Behavior must not change: the same frames are parsed and created.

The frame-reading loop declares a local called Flags of type FrameFlags. It reads two bytes into it when IdSize is 4; for v2.2, where frames have no flags, it sets it to 0. It then passes the value to AddFrame, whose parameter is also named Flags, and AddFrame hands it on to the TextFrame constructor. Using a capitalized name that echoes the type reads badly, and the `Flags = 0` and `(FrameFlags)...` lines look at a glance like type usage. If an enum member or property called Flags is ever in scope, it could also cause real confusion. It is a naming problem, not a logic bug.

I'll rename both the local and the parameter to frameFlags. That mirrors the type name and follows lowerCamel case for locals and parameters. I could rename every PascalCase local here (FrameSize, FrameID, TFrame, Data, Length) for consistency, but that widens the change a lot. I'll limit it to the flags value, which is the confusing one. The XML doc param tag on AddFrame has to follow the new parameter name, or the documentation drifts. AddFrame's other branches past the text-frame case probably also use Flags, so I need to check the whole method body and update every reference, not just the first case. Nothing outside the method should need to change, since AddFrame has no named-argument callers I know of. That's worth a quick search anyway.

Since this is a pure rename, a test only needs to confirm unchanged behavior. It should parse a v2.3/v2.4 file with flagged frames and a v2.2 file, and get the same text frames as before.